When the page asks for a file, the app opens a chooser with gallery and camera options, but the choice never gets back to the page. Picking an image, taking a photo, or backing out should each be passed to the web view, which currently waits for an answer that never comes. The app should also not crash when the location prompt is declined.

Today the activity starts the chooser for result 1 with a GET_CONTENT intent for openable content and an IMAGE_CAPTURE intent that has a file:// output. But OnActivityResult only handles the other request code that reads the "result" extra. Nothing answers UploadMessage, so the web view's file callback is left pending. I plan to add a branch for FILECHOOSER_RESULTCODE when UploadMessage is set. If the result is OK and data is null, the camera wrote to the output URI I supplied, so I send mCapturedImageURI. In every other case I let WebChromeClient.FileChooserParams.ParseResult handle the result code and the data. It returns an array holding the picked content URI, or null on cancel, so I don't need to write my own parsing. Afterward I clear UploadMessage so a stale callback isn't reused.

The test drives three uploads in turn: a content URI pick, a camera capture, and a bare pick with no choice. It then asserts the logs for a chosen content URI, a chosen IMG_CapturedImage.jpg file URI, and a cancellation. With location off, it also declines the dialog ("No thanks") and checks there is no crash. Because several choosers now appear, it takes the first matching CHOOSER line instead of Single.